The form's context menu field for the sudoku table is spelled TableContextMunuStrip, with "Munu" instead of "Menu". The typo is annoying to read, easy to mistype when adding code, and hard to search for. It should be renamed to the correct spelling everywhere it is used, with no change to how the menu behaves.

In this file the misspelled field TableContextMunuStrip is used in four places. It is assigned as sudokuControl.ContextMenuStrip during reset. MyInit clears its Items on every size change and every load. MyInit also adds WriteCandidateItem and RemoveCandidateItem back into it. The field itself is declared and constructed in the designer part of the form. There the variable declaration, the constructor call, the comment header and the Name string "TableContextMunuStrip" all carry the same typo.

This is a pure rename, so all of these have to change together or the partial class won't compile. I'll rename the designer declaration and its initialisation, including the Name property, so the designer stays consistent. Then I'll update the uses in this file. Other files may refer to the field too, so I'll probably search the whole project for "Munu" before finishing. The clear-then-add order in MyInit stays as it is, so the candidate submenus still don't pile up across resets. There is no new behaviour to test. A clean build, plus a right-click on the table still showing the write and remove candidate submenus, is enough to confirm it.